The spline only rebuilds when the target moves, so moving the start alone leaves a stale curve. The preview spheres are also only placed when the target moves, so a newly shown preview sits at old positions. Both should track the current curve immediately.

Right now `changeBezier()` runs only when `targetPos` differs from `targetLastPosition`. When `start` moves, the code records `startPos`, but the curve keeps its old shape until the target also moves. I'll call `changeBezier()` in that same branch where `startPos` is updated. That is simpler than folding a start check into the target condition, and it keeps the two triggers independent. The preview spheres have the same gating: they are repositioned only on target movement. So turning the preview on, or moving the start, leaves them wrong. Sphere placement is cheap, so I'll update them every frame while `isPreviewEnabled` is true instead of adding more change tracking.

The parameter calculation divides by `spheres.Length/10` using integer division. With 40 spheres that gives 4 and t runs from 0 to 0.975. With a count above 10 that isn't a multiple of 10, though, the divisor truncates and t reaches 1 or more. With fewer than 10 spheres the divisor becomes 0. Dividing by `10f` fixes both cases.

A test should check three things:
- Moving only the start changes the curve.
- Enabling the preview places the spheres on the current curve in the same frame.
- A sphere count such as 25 or 5 keeps t inside [0, 1).